The RiderOutfit enum is being renamed: Full_Set becomes premium, MAX becomes max, and standard becomes normal. The outfit advert and the unlock check still use the old member names, so they no longer compile. They need to work as before with the new names.

In CanShow, FEOutfitAdvert walks the RiderOutfit values from Full_Set up to, but not including, MAX, in enum order. It logs each outfit's unlock state and suggests the first locked one that gives a positive bonus for the current bike. After the rename those members no longer exist. The loop bounds have to point at premium and max, and the comment above the loop should use the same names. I keep the exclusive upper bound, so the sentinel is still never treated as a real outfit.

One thing needs a look: that premium holds the same position Full_Set did, so the range of outfits scanned does not move. IsUnlocked in ShopItemOutfit compares against the default outfit and needs standard changed to normal. Unlock keys are built from the integer value, so if any ordinals moved, players' saved unlocks would map to different outfits. A test should check that the advert still picks the same first locked outfit, and that normal always counts as unlocked.